The lazy resource-manager getter in the VALBETRO.XBRL code carries redundant temporaries: a string variable used only once for a type name, and a temporary ResourceManager assigned straight to the field. This adds noise to a small initialization path. Tidy it so it reads directly, with behaviour unchanged.

Today the getter checks `tried` and whether `resourceMan` is null. It then stores "FD.Data.Trees.MappingTree" in `rname` only to pass it to Type.GetType, and falls back to finding an assembly `a` when the type is null. Finally it builds the manager for "FD.Data.Resx.PropGridStrings" into `temp`, or null if `a` is null, and copies `temp` into `resourceMan`. Neither local adds meaning. I am inlining the string literal into the GetType call and assigning the conditional expression straight to `resourceMan`. I am not reworking the lookup logic, because the aim is readability, not new behaviour.

Nothing else in this getter changes. Setting `resourceCulture` and `tried` stays as it is, so the null-assembly case still yields a null manager and is not retried. This matches the same cleanup elsewhere in the namespace: the split XmlDocument declarations, the `v_context` initialization, and the `parrent` spelling. Existing tests on resource lookup should still pass. A check that the manager resolves, or stays null when the assembly is missing, would pin the behaviour down.